At the end of free spins in Slot414, the worker that returns to the regular game does not wait for the slot switch to finish. It swaps back to base-game icons and reports itself done while the switch is still running. It should finish only once the switch is complete, so icons and later steps happen in the right order.

Right now DoWorkAsync credits the accumulated free-spin win through _gameSession and sends the Win message. It then calls _slotSwitcher.SwitchAsync and throws the returned task away. After that it calls _iconsReplacer.SetBaseGameIcons at once and returns Task.CompletedTask. So whoever awaits this worker moves on before the switch is done. Icons get replaced while the engine may still be the free-spin one. Any exception or cancellation from SwitchAsync is lost too.

The simplest fix is to mark the method async and await SwitchAsync before setting the base icons. That also lets the token's cancellation and any failure reach the caller, instead of chaining ContinueWith by hand. The signature stays Task, so callers need no change. A test should check that SetBaseGameIcons runs only after the switch task completes. It should also check that a cancelled or faulted switch makes DoWorkAsync fail and skips the icon swap.